The local data accessors for the player's chosen master character are misspelled "Charater" instead of "Character". Callers, including the home screen and the tests, have to repeat the typo, which makes the API awkward to find and easy to get wrong. It should be spelled correctly everywhere.

LocalDataManager exposes SetMasterCharaterId and GetMasterCharaterId. These wrap PlayerPrefs under the key "master_character_id", and the getter falls back to 1 when no character has been chosen. The home state calls the getter in two places: once on entry, to pick the character, the word status label and the tweet, and once when building the TweetRequestData character_id. The only problem is the misspelled method names. Behaviour is fine.

I'm renaming both methods outright rather than keeping the old names as forwarding aliases. Leaving the misspelling around would let it spread again. Every call site has to change together, and a compile error will flag any I miss: the two in StateHome, StoredDataTests, and HomeTests' setup. The PlayerPrefs key already reads "master_character_id" and must stay exactly as it is, so saved selections still load. The existing tests already pin down the default of 1 and the round-trip of a set value, so they cover the renamed methods.